The questionnaire import code in the data services refers to model members by names that no longer match the domain model. Variable kinds, variable data types, column types, license features, action types and a color-validation helper are all called under older names. The import services probably no longer build against the current model, so survey imports cannot be shipped. The import code should use the model's current names throughout. Import behavior must stay exactly the same: how open ends, custom variables, choice colors and column types are created and defaulted.

In this file the importer creates variables with VariableType.Regular and VariableDataType.QString, and it checks choice colors through ColorUtils.IsColorValid. When parsing column rows it falls back to ColumnType.Hidden if Enum.TryParse fails. In the default branch of the type switch, that fallback is then converted to ColumnType.Number. Neighbouring import files have the same problem: VariableType.Number, ColumnType.Image, ColumnType.Numeric, ColumnType.Rating, FeatureType.Lookup and FeatureType.FileUpload, among others. The model now calls these Normal, Text, Html.IsColorValid, Unknown, NumericAnswer, Continuous, ImageSelector, StarRating, LookupTables and FileUploadQuestion. The cause is the drift in names, not a fault in the logic.

So I'm doing a straight rename and changing no semantics. The open-end variable becomes Normal with Text data and keeps HasOpenEnd set to true. Custom placeholders without choices stay VariableType.Text. Those with choices become Normal. Both use Text data and both keep showInHtml. The color case still drops invalid values silently, now through Html.IsColorValid. The column fallback maps Unknown to NumericAnswer outside RunningTotal and ChoiceGrid. I'll keep that mapping as it is rather than redesign the fallback.

One point needs care. The old code used both ColumnType.Number and ColumnType.Numeric, and they need not have meant the same thing. I'm mapping both to NumericAnswer, so I should confirm that the model really folds them into one member. The same goes for Hidden becoming Unknown: the model's Unknown must keep its meaning as "unparsable". Otherwise the default-branch conversion would change which rows get remapped. The remaining changes are the other renames: QuestionActionType.ComputeVariable, SkipLogicSyntaxType.Normal, the DeleteItemLevel value for question actions, and the RandomizationPattern names. Those are semantic choices, and I'll check each against the model's current definitions. Some comments still mention Regular, Hidden and Number. Their meaning still holds, but it's worth updating the wording.

Tests should import sample rows and pin down several things. An open-end yields a Normal Text variable with an open end. A custom variable without choices becomes VariableType.Text, and one with choices becomes Normal, both with Text data. An invalid color is not stored. A column row with an unparsable type ends up as NumericAnswer, except under RunningTotal and ChoiceGrid. Settings gated on ImageSelector, NumericAnswer and StarRating are still applied to the right column types.